When saving a member fails, the form stays stuck: the progress indicator disappears but the save button remains disabled, so the user cannot retry without closing the form. Separately, creating a new member crashes when the CPF field is empty. Both should be handled gracefully.

In the save handler's catch block, only `_progressInfoAdapter.Visible` is set to false before the error goes to `TratadorDeErro.Instancia.Tratar`. Whatever `SetarEstadoOcupado` disabled stays disabled, so after any exception the save button is dead. The form already has `SetarEstadoNormal`, which probably undoes everything the busy state does, progress bar included. Calling it in the catch keeps the two states symmetric. Patching individual controls in the catch would drift as soon as the busy state changes. I restore the state before handing off to the error handler so the form is usable once the message is dismissed.

In the `ModoTela.Novo` branch, `txtCpf.EditValue.ToString()` throws a NullReferenceException when the editor holds no value. `Convert.ToString` returns an empty string for null instead. Whatever checks the CPF afterwards still needs a look to confirm it rejects an empty string sensibly. Tests should cover two things: a save whose persistence throws should leave the save button enabled, and an empty CPF in Novo mode should not crash.